Many game tests open with the same steps: reset the engine, point GAME_DATA_DIR at a returning save with some keys, start a GameHost and tap WxLogin. One test class keeps its own private helper for this, and other tests repeat the steps inline. A single shared way to get a signed-in game is wanted so the steps live in one place.

Today one test class has a private static Game(params string[]) that calls Engine.Fresh, sets GAME_DATA_DIR from HostRun.Returning(keysAndValues), builds a GameHost on TextWriter.Null, starts it and taps WxLogin. Other tests, such as the sound-callback and offline or refill-box ones, write those same lines by hand. That copying lets the steps drift apart. The shared Engine helper class already owns Fresh, so a public static SignedIn(params string[]) placed beside it is the natural home. The file then needs a using Host for GameHost and HostRun. I prefer this over making the private helper public, because Engine is what every test already reaches for.

The keys pass straight through to HostRun.Returning, and a call with no keys gives a plain returning save. One ordering detail matters: some callers now start and sign in before entering their try block, where they used to do it inside it. Whatever cleanup those blocks run should still be checked. The existing tests that switch over will pin the behavior down.